When a quest is started from town and the dungeon begins, the navigation bar still shows town mode: the Cancel button and the town's building buttons stay visible, and the system menu may be missing. The navi should switch to the map's mode once the dungeon starts. The test should also check that the dungeon UI shows the quest's goal, not only that the UI exists.

Right now the quest-start path takes the picked quest and converts it with CardDraw.ToSaveQuest. It sets _from to GameState.StayWorldPos, stores the quest as GameState.CurrentQuest, and calls GameFlow.StartDungeon. Nothing tells Ui_Navi to leave the town layout, so the player enters the dungeon map with town controls still on screen. The fix is to call Ui_Navi.Inst.ShowStartPage() right after StartDungeon. Calling it after the dungeon starts lets it pick the map's mode. I think this is better than having StartDungeon touch the navi, because it keeps the flow code free of UI concerns. I still need to check that ShowStartPage actually selects the map layout when a dungeon is running.

The test should pin down the visible result. After a couple of frames, _btnCancel and the town's first sub-node building under "buildings/" should be inactive, and _btnSysMenu should be active. The test should also check the Ui_Dungeon _questMsg text, "探索地点 0/2", because it shows that the goal counts the map's places and not days. The comment in the other test gets the same correction.